Updating a subsidiary account that already has accounting documents fails even when the group list stays the same. If no group of a level is in use by those documents yet, the update validator reports every requested group of that level as a forbidden addition. That includes groups the account already has. So a simple rename, which sends the current groups back unchanged, is refused. The validator should only object to groups the account does not have yet. Genuinely new groups must still be refused while documents exist.

In UpdateSubsidiaryAccountCommandValidator, once HasLinkSubsidiaryAccountAsync says the account has documents, each level (detail, cost center, project) takes one of two branches. If documents already use groups at that level, the first branch reports those groups. Otherwise the else branch calls GetDetailAccountGroupsAsync for that level with the whole of command.DetailAccountGroupCodes. It adds a failure for every group it gets back. The failure text speaks of "adding" a group, but the input is everything the client sends. A client usually sends the full current list on update, so groups the account already has are reported as if new. A rename then becomes impossible once any document exists.

The cause is that the else branch never compares the request with what the account already has. I want to fetch the account's linked group codes once through GetAllLinkedDetailAccountGroupCodeAsync, right inside the HasLinkSubsidiaryAccountAsync block so it only runs when documents exist. Then I pass command.DetailAccountGroupCodes.Except(linked) to each of the three level queries. Fetching once and reusing the result is simpler than querying per level. Filtering before the level lookup keeps the existing split by DetailAccountLevel and the failure messages as they are. The first branch, which reports groups documents still use, I leave alone.

On edge cases: Except also drops duplicate codes in the request, which only avoids repeated failures. The cost center and project branches keep their null check on DetailAccountGroupCodes, so Except is never called on null there. I should confirm the detail-level branch has the same guard. A group that is in the request but not linked is still refused, which is the point. Groups that are dropped from the request are not checked by the else branch at all, same as before. The same pattern lives in the other UpdateSubsidiaryAccountValidator classes, which use DetailAccountGroupRepository.GetAllAsync. They need the identical filtering, or the bug survives in those paths.

The test should create two detail-level groups and a subsidiary account linked to the first. It then posts a document on that account whose articles use no detail account. Updating the name while resending only the first group must succeed. Sending both groups must fail with exactly one validation error, and that error must name the second group. This proves existing groups pass and new ones are still refused.